The "no personal best for" condition almost never fires for Days, Hours or Minutes. It compares the exact fractional time since the player's best wave against the amount, so it only passes at the precise instant a multiple is reached. Real checks never land on that instant. With Days and amount 2, it should pass for the whole of the second, fourth and sixth day since the best, and Hours and Minutes should behave the same way.

Right now the Days, Hours and Minutes branches take the span between currentTime and player.TimeHighestWaveReached and test TotalDays, TotalHours or TotalMinutes with % amount == 0. Those totals are doubles, so 2.5 days fails against amount 2. Only a span that is exactly a multiple of 2.0 days, to the tick, passes. In practice the condition is dead for these time types. My fix is to cast each total to int, which counts whole elapsed units, before taking the modulo and before the > 0 check. Then the condition stays true across the entire whole unit that is a multiple of amount. It still goes false again between multiples, which keeps the documented "not from then on" behaviour. I update the summary and the inline comment to match. The Sessions branch is left alone.

Truncation has some edge cases. A span under one unit truncates to 0, so the > 0 check now rejects a best set less than a unit ago, not only one set just now. A negative span, such as a best timestamped in the future, also truncates toward zero and fails > 0. One behaviour changes: with amount 0, the double modulo used to give NaN and return false, but integer modulo by zero throws. Whether amount can ever be 0 here still needs a look. Tests should check that Days with amount 2 is true at 2.0 and 2.9 days, false at 3 and 0.5 days, and that Hours and Minutes follow the same pattern.